Inserting a template into the editor fails when the insert is refused. The code after the insert assumes the new template fake has been placed under a BorderSplit, and it is not. A refused insert should simply do nothing more, with no error.

Right now tFake1 is created inside the callback passed to processInsert. The comment there says the code after the call assumes the callback has run and the fake has been placed under a BorderSplit. Right after the call, the code asks getBorderSplitFromFake(tFake1) for the split and reads bs.Panel. When processInsert refuses the insert, the fake has no parent, so that lookup probably returns null and bs.Panel fails. If the callback never runs at all, tFake1 stays null and tFake1.Parent would throw too. That case still needs a look in processInsert; I am assuming the callback always runs and only placement can be refused.

The smallest fix is to return early when tFake1.Parent is null, and to rewrite the comment so it says a refused insert leaves the fake without a parent. I prefer this to changing processInsert to return a success flag, because that would touch other callers, and Parent already tells me the outcome. A test should refuse an insert and check that no exception is thrown and the editor is unchanged. It should also check that an accepted insert still reaches the panel-type handling.